The online task classes, starting with the friend lookup by player ids, use auto-properties with private setters. The rest of the codebase uses explicit `m_` backing fields with getter-only properties. These classes should follow that same convention, so the code reads one way throughout and the tasks match their `OnlineTask` base. Behaviour must not change.

Right now `OnlineTask_LookupFriendsById` exposes `ResultPlayers` as an auto-property with a private setter. `Run()` declares a local list, passes it as the out argument to `OnlineClient.LookupPlayers`, stores the return value in `LastResult`, and then copies the local into `ResultPlayers`. That local exists only because C# doesn't allow a property as an out argument. If I give the class a plain `m_resultPlayers` field that starts as null, `Run()` can pass it straight to `LookupPlayers`. `ResultPlayers` then becomes a getter over that field.

This depends on the base class. I'm changing `OnlineTask` to hold a protected `m_lastResult`, initialised to `OnlineClient.Result.None`, with `LastResult` as getter-only, and `Run()` assigns to that field. `OnlineTask_LookupAccountFriends` and `OnlineTask_LinkAccount` need the same conversion so they still compile. In `OnlineManager`, `LinkConflictAccount` is being dropped, so anything that reads it still needs a look. The behaviour worth pinning in a test: `LastResult` is `None` before `Run()`, `ResultPlayers` is null, and after `Run()` both reflect what `LookupPlayers` returned.